The button and button-group lists under the plan don't follow the current area. After an area is opened, switched, created or deleted, they still show the previous area's buttons. Group thumbnails also pile up, because each reload appends to old images instead of replacing them. The lists should always reflect the area being edited.

At most points where the current area changes, the code rebuilds the device and scene grids with buildDGVdevices and buildDGVscenes, but the button panels are never reloaded. They keep whatever the last area put there. So I'll call LoadButtonAndButtonGroup next to those two builds at each area-change point. That includes this spot and the other handlers for create, switch, delete and project open. It's simpler than tracking button state separately, and it keeps the panels tied to the same moment the other grids refresh.

Inside the loader, listView_groupPanel and imageList_groupImageDetail are cleared, but imageList_groupImage is not. Its group images land after the five red squares from setGroupImage and after any images from earlier loads. Clearing it here drops those red squares too, which is probably fine since every group image is keyed by "group"+index+".png". Whether anything still relies on the red squares needs a look. A test should create an area, add buttons, group them, reload, and check that the group image count matches BlockButtonGroup.Count.